The cmdlets under the EvteTo.Sdk.Vcf.SddcManager.Model namespace refer to System.ArgumentException in their validation error paths. Inside this namespace tree that name can bind to the wrong type or fail to compile if any enclosing namespace has a member called System. Every reference should reliably mean the framework exception type, with behaviour unchanged.

When Validate() returns any messages, this cmdlet writes one non-terminating ErrorRecord per message. Each record wraps a System.ArgumentException holding the message text, has category InvalidArgument, an empty error ID, and the message as target object. After the loop it throws a bare System.ArgumentException so the invalid spec is never passed to WriteObject. The lookup condition a few lines earlier already uses global::System.Linq.Enumerable, but the exception references are written as plain System. C# resolves that name starting from the enclosing namespaces, so a System type or namespace declared as a member of EvteTo.Sdk.Vcf.SddcManager.Model or of any namespace enclosing it would probably capture it.

I will qualify both references with global:: to match the surrounding style, rather than adding a using alias or renaming anything. Behaviour stays the same: same records, same category, same throw. The same pattern appears in many sibling cmdlets, and those need the same fix. A test should check that an invalid element still produces one InvalidArgument record per message and then a terminating ArgumentException, and that nothing is written out.